In the Trailer script, the approach-angle checks assign CorrectApproachAngle through a redundant conditional that maps a boolean comparison to true or false. I want these assignments simplified so the intent reads plainly, with the pass and fail behaviour exactly as it is today.

CorrectApproachAngle is set in two places. One is the coroutine loop that runs while collidersInEndZone is above zero and re-checks once a second against carParkingZoneTransform. The other is the trigger-entry path, which sets it at once before OnEndGameTriggerEntered fires. Both wrap the comparison of Vector3.Angle against 100.0 in a ternary that returns true or false. That ternary adds nothing, because the comparison already yields a bool. It is noise that makes the threshold harder to spot. I'll assign the comparison result directly in both spots.

I'm keeping the strict less-than and the 100.0 literal. The comment states that 90 passes and 120 fails, and an angle of exactly 100 still fails. I'm not pulling the threshold into a shared constant, because I only want this cleanup and nothing else. Behaviour should not change. A test should pin angles of 90, 100 and 120 to true, false and false on both the timed path and the trigger-entry path.